During a collection refresh in the form designer, the handler for transaction closing stays attached, even though the one for transaction opening is paused. Closing events fired by the refresh therefore reach undo/redo tracking. That tracking should ignore the whole refresh, so that undo history stays consistent.

Today the designer unhooks designerHost_TransactionOpening from formDesigner.DesignerHost when the peer's collection refresh begins, and rehooks it in formPeer_AfterCollectionRefreshed. DesignerHost_TransactionClosing is left subscribed throughout. Any transaction the refresh opens and closes then delivers a close with no matching open to our handler. That probably records or commits undo state for work that is not a user edit. The fix is to treat the closing handler the same way: remove it alongside the opening handler before the refresh and add it back afterwards. The comment in the code already explains why this works. Delegate equality compares target and method, so constructing a new DesignerTransactionCloseEventHandler for the removal matches the one that was subscribed.

One thing still needs a look. DesignerHost_TransactionClosing must already be subscribed elsewhere, presumably where the opening handler is first attached. Otherwise the re-add would attach it where it wasn't before. If the before and after events ever fire unpaired, the handler could end up double-subscribed or lost. A test should run a collection refresh inside a designer transaction and check that the undo stack gains no entry from it. It should also check that a user edit made afterwards still produces exactly one entry.